The screen-setting view model fills eight command slots (image area or exposure condition, unexposed or exposed, single or double touch) from the stored sort list. When a slot has no stored entry, it falls back to a bare literal 5. Nothing says what 5 means, and a reader has to know the command numbering to see that it means "no command". The eight lookups also spell out every enum with its full namespace, which buries the conditions. The fallback should state its meaning as the existing "no command" value, and the lookups should be easy to read, with no change in behaviour.

Right now the load logic runs eight near-identical queries over `_commandSortInfoList.SortList`. Each one filters on `SelectArea`, `ImageAcquisitionState` and `TouchMode` and takes `FirstOrDefault()`. When it finds a match it copies that entry's command into a backing field such as `_unexposed_ImageArea_SingleTouch`. When it finds none, it writes the integer 5. The comment on the first fallback already calls 5 the shared default for every slot, but it never says what 5 stands for. Each of the 24 enum references is written out as `DomainExtenders.Settings.ImageAcquisitionDomainExtender.X.Y`, so the three conditions are hard to compare side by side.

The trouble is readability and fragility rather than a wrong result. A literal 5 quietly depends on how the command enumeration is numbered. If someone reorders or extends that enum, these eight fallbacks silently point at a different command. I want each fallback to name the "no command" value, cast to int because the backing fields are ints, so the link between the number and its meaning lives in the code. One alternative the code suggests is a private constant in this class. That would still copy the number by hand instead of taking it from the enum, so I prefer `(int)CommandType.None`. Before relying on it, I need to confirm that `CommandType.None` really is 5. If it isn't, this stops being a pure cleanup and changes what unconfigured slots do. I also need to check that `CommandType` resolves from this file's usings without qualification.

For the long names, I'll add a using directive for `Dradevio.Consoles.DomainExtenders.Settings.ImageAcquisitionDomainExtender` and shorten the references to `SelectArea.Image`, `ImageAcquisitionState.ExposedState`, `TouchMode.DoubleTouch` and so on. The risk is ambiguity. The file already imports `Dradevio.Platform.Domains.Settings.ConsoleSystemDomainSetting`, and the view model itself may have members named `SelectArea`, `TouchMode` or `ImageAcquisitionState`. A member with the same name as a type would bind first inside the lambda and could change the meaning or break the build. I need to check for clashes before shortening. If one exists, I'd use an alias rather than go back to full paths.

I could also fold the eight blocks into a table-driven helper, since they differ only in three enum values and a target field. I'm leaving that for now. The goal here is meaning and readability with the same structure, and the closing comment about writing backing fields directly instead of through the property setters suggests a notification step afterwards that I don't want to disturb.

The first fallback's comment needs rewording, because it currently describes "the value 5". It should say the command is the "no command" value and that every slot uses the same fallback. The other seven fallbacks get the same replacement, so all eight stay consistent. The matching branches and the closing step after the eighth block stay as they are.

A test should pin down both paths for each slot. With an empty sort list, all eight fields should hold `(int)CommandType.None`, which confirms the value matches what the literal produced. With one entry per combination, each field should take its own entry's command, and no single-touch or double-touch or exposed or unexposed pair should be crossed. A mixed list, where some combinations are missing, would show that the fallback applies only to the slots that lack an entry.